The scripted test host can only tap UI buttons and type into input fields, which isn't enough to drive the game the way a player does. Nothing can put a finger on the 3D world: there is no way to drag to pan the camera or move an item, and no way to tap a machine or its coins. Sliders can't be set. Lists of identically named children, such as shop cards, can't be told apart in `show` output or reached by path. The host should support these so tests can cover the gym world, the shop and the staff screens end to end.

Today the host's `Find` is a thin wrapper around `GameObject.Find`, prefixing a slash when the path has none. `Tap` requires a `Button` and returns "no button at" otherwise. `Type` requires an `InputField`. `Show` walks active children and prints a path, text, input and button lines, but two siblings with the same name get the same path. `GameObject.Find` would only ever return one of them. That is why shop cards like `ShopItem(Clone)` or staff items can't be addressed one by one. There is also no touch input at all, so nothing handled by the game's touch code, such as panning, pinching, placing or long-pressing, can be exercised.

For addressing, I'll replace `GameObject.Find` with my own walk from `Engine.SceneRoots` that splits on '/' and accepts `NAME#N` to mean the N-th active child of that name. This is the same numbering `Show` will print: the first occurrence stays bare and later ones get `#2`, `#3` and so on. That way whatever `show` prints can be pasted back into `tap`. Without `#N`, the walk tries each same-named candidate and backtracks, so a path still resolves when the first match has no matching descendant. `Find` filters on `activeInHierarchy` while `Show` filters on `activeSelf`. Because the walk only descends through active parents, the two should count the same children. I'll keep an eye on that if anything odd shows up in the numbering.

For touch, I'm adding `Finger`, which sets a single touch through `Input.SetTouches` and steps one frame, and `Drag`, which sends Began at the start point, ten interpolated Moved frames by default, then Ended, and one more step. That last step is probably a frame without touches, assuming `Input` clears them after a step; I still need to confirm that. Both are public so tests can build long presses or custom gestures, and `drag X1 Y1 X2 Y2` exposes it to scripts. The drag arguments are parsed from the whole line with invariant culture rather than from `parts`, because `parts` is probably split with a limit for `type`'s free text. Missing or malformed numbers fall into the existing catch and print the usage string, which I'll extend.

`Tap` then gets a world branch. If the target has no `Button` and isn't a `RectTransform`, I project the centre of the bounds of the first collider on it or its children through `Camera.main`, falling back to the transform position, and send a Began/Ended pair. Using `GetComponentInChildren` matters for things like a machine's coin object, whose collider may sit below it. UI objects without a `Button` go through `EventSystem.Click`, and only its false result yields "no button at". I still need to check that `EventSystem.Click` returns a bool as I'm assuming.

`Type` learns sliders: if the target has a `Slider` and the text parses as a float, it sets `value` and steps. Otherwise it falls through, and the failure message becomes "no input field or slider". `Show` prints a `[slider]` line with the invariant value and an `[object]` line for anything with both a `Collider` and an `IClickable`. The text line now hangs off the slider check rather than the input check. That is still fine for input fields, because `GetComponentInParent<InputField>` includes the object itself, so its text is not printed twice.

The tests that need this drive it directly. A drag from one screen point to another should leave the grabbed ground point under the finger's end. Tapping a machine's coin object should collect them without selecting the machine. Shop cards should be found by iterating `#N` paths until `Find` returns null. Long presses should be built from repeated `Finger` calls.